When a report is converted to plain text, some HTML tables lose content. Cells that come before any row tag are dropped. Text that sits inside a table but outside its cells, such as a caption or heading, also disappears. Both should appear in the text, with such a caption placed before the table.

On machines with no printer, the saved page images should not depend on printer settings, which may be missing or unusable there. Each page should be drawn as a letter-size page with normal margins, so the report can still be previewed and checked there.

The text conversion walks the tags and keeps a list of rows while inside a table. A "tr" adds an empty row. A "td" or "th" adds an empty cell only when rows already holds at least one row. So a cell that arrives before any "tr" never gets a place, and its text is lost. Text outside the tags goes into the last cell of the last row if that cell exists. Otherwise it goes to the output only when no table is open. Any other text inside a table, such as a caption placed ahead of the first cell, is silently thrown away.

For cells, I'll start a row when a cell opens and rows is still empty, rather than skipping the cell. For stray text, I'll append it to the output when no table is open, or when it is not blank. It is written before FlushTable emits the table, so a caption comes out ahead of the table, which is what a reader expects. I keep the blank test so that the whitespace between "table", "tr" and "td" tags does not add noise. Text that follows a filled cell still joins that cell, as it does now.

The no-printer path builds bitmaps from doc.DefaultPageSettings.Bounds and Margins, and passes those settings into PrintPageEventArgs. Without an installed printer, those settings are probably unusable or wrong, which is the case this path exists for. I'll use a fixed 850 by 1100 page, which is letter size at the 100 dpi unit that page Graphics uses, with 100-unit margins on each side. I'll pass Nothing as the page settings instead of reading them. That means PrintPage still needs a look to confirm it never dereferences e.PageSettings. I'm not querying a printer to find out whether one exists, because this branch has already decided there is none.

Tests should cover three things. A table whose first "td" has no "tr" should keep that cell's text in the table. A caption-like text node inside "table" should appear before the table's rows. Whitespace between table tags should add nothing. On a machine without a printer, the saved PNG pages should be 850 by 1100, and multi-page reports should produce numbered files until HasMorePages is false.